The star view used by the Strike 5 and Strike 7 keyboard skins has no tests. Only the rotational view is covered. We want tests that load the star view the way the devices do, check that it reads its skin config, and check that view icons play their animations and show the right hot-spots. That way, regressions in this view get caught.

The rotational view tests already carry the reflection and event-pumping helpers a star view test needs. Get reads a non-public field, or else a property. Call invokes a non-public method matched by argument types. Click simulates a mouse enter followed by a click. WaitFor pumps the form's events until a condition holds, for up to a given number of rounds, and fails unless told not to. All four are private statics, so another test class cannot reach them. I could copy them into the new star view test class, but then two copies would drift apart. A shared helper class would mean moving code the rotational tests depend on.

The smallest step is to make these four methods internal. The new class can then import them with a using static on RotationalViewTests. Their bodies stay the same, so the rotational tests behave as before. The star view tests will pin down several things: the panel size, the shift button captions, the profile label text, the starting frame of -1/-1, and the initial hot-spot hids. They will also check that playing a view icon lands on the expected animation and frame, shows that frame's hot-spots, and disables the icon just clicked.